The SQL-prefix helpers in the shared business-logic library (`B1DynamicSyntax`) are now plain static methods on a class, no longer string extension methods. The UI print action still calls them as extensions, so it no longer builds. The print action must keep working as before: number of copies, from page and to page may each be SQL-prefixed values that get resolved before they are parsed as integers. Additional attachment entries must still go through SQL replacement, including multi-prefixed results that expand into several files or folders. Nothing should change for end users.

In the print action handler, keywords are replaced first in the number of copies, from page and to page values. Each value is then checked with `IsSqlPrefixed()`. If it matches, it is resolved with `HandleSpecialSqlReplacement()`, and only after that is it parsed with `int.TryParse` under the invariant culture. A blank from page is defaulted to "1" and a blank to page to "9999" before the SQL check runs, so the defaults themselves are never SQL-evaluated. For additional attachments, every entry goes through `HandleSpecialSqlReplacement()` without a prefix check, and then `IsSqlMultiPrefixed()` decides whether the result expands into several paths. All of these calls use extension syntax, which only worked while `B1DynamicSyntax` was a namespace of extension methods.

Now that `B1DynamicSyntax` is a static class in `SBO.Businesslogic`, I will call `B1DynamicSyntax.IsSqlPrefixed(value)` and `B1DynamicSyntax.HandleSpecialSqlReplacement(value)` with the class name written out. The DI-side file instead imports the class with `using static` and calls the methods unqualified. In this UI file I prefer naming the class at each call site. That makes it obvious where SQL evaluation happens next to the keyword mapping. It also avoids unqualified names that could collide with other helpers this file probably brings in. The order of operations and the integer parsing stay exactly as they are.

`IsSqlMultiPrefixed()` stays an extension call here, so I still need to check where it is defined. If it has moved into the same static class, it needs the same rewrite, or the build will still fail. The DI file also has to pass an explicit `null` to `TranslationHelper.GetObjectNameFromFormTypeAndLangCode`, which probably means an optional parameter is gone. I should search for other callers of that method and of the old extension forms across the project. Tests should check four things. A SQL-prefixed copy count resolves to the queried integer. Blank page bounds still become 1 and 9999. Plain numeric values pass through untouched. A multi-prefixed attachment still expands into several paths.